The skinned vertical scroll bar misbehaves in three ways. With CustomPaint on, the skin often fails to draw after the default paint. When the cursor merely rests on the thumb and the owner scrolls, the thumb is not redrawn at its new position. When asked for scroll info, only the track position comes back, while the requested position, page and range are left as the caller's values. Callers and users need correct painting, a thumb that follows the position, and scroll info that matches the layout.

With CustomPaint set, the paint path hands the original WM_PAINT to DefWndProc before calling BeginPaint for the skin. With a zero wParam, the default handler probably does its own BeginPaint/EndPaint, which validates the update region, so my later BeginPaint gets an empty region and the skin draws nothing useful. Rather than drop the default paint, I create a copy of the message whose wParam is a DC from GetDC. The default procedure then paints into that DC and the region stays pending for my BeginPaint. I release the DC afterwards. The same fix goes into the sibling extenders.

After SetScrollInfo, the thumb redraw is skipped while _hitCode equals Thumb. But _hitCode also reads Thumb when the cursor only hovers over the thumb with no button down, so a scroll driven by the owner leaves the thumb drawn where it was. The drag itself is what needs protecting, and _dragPos is only set during a drag. So the check becomes _dragPos.IsEmpty. The horizontal and Win32 variants share this logic and change the same way.

The SBM_GETSCROLLINFO handler fills nTrackPos alone and writes the caller's other fields straight back. Anyone asking for SIF_POS, SIF_PAGE or SIF_RANGE gets stale input echoed back. I fill each requested field from _VScrollLayout and leave unrequested fields untouched. Tests should cover both orientations: a bar with Maximum 100, LargeChange 20 and Value 30, queried with SIF_ALL, should report min 0, max 100, page 20, pos 30 and track pos 30. A second test hovers over the thumb, scrolls the owner past the end, and checks that the thumb is repainted in Normal state at its clamped position.